The home-base test suite has no coverage of the equipment flow at the command center (scenario J18). Nothing checks that a piece of base equipment the player owns can be equipped through the command center's equipment page, or that selling it removes it and pays exactly its listed sale price in scrap. This flow should be covered so that regressions are caught.

The existing home tests drive the real GUI. They select a building on the base, click buttons on the popup and detail controllers, and confirm dialogs. None of them touch the equipment page of the building detail menu. I want a test that loads the WallBuddy equipment definition and seeds the player with only that item in inactiveEquipment and zero scrap. It then selects the command center, opens the equipment page from the popup's equipButton, and presses the item detail panel's main button. After that the item should be in activeEquipment and inactiveEquipment should be empty. Next it sells the item with the sell button, confirms the dialog, and expects both lists to be empty and scrap to equal the definition's EquipmentSale.scrap. Starting from zero scrap makes that equality exact. The test changes shared player state, so it snapshots both equipment lists and the scrap total, and restores them in a finally block. That block also closes the detail menu, so a failure does not leak into other tests.

The bootstrap scene does not yet wire up the equipment page. Its unit list needs a list item prefab, its drag area needs a draggable panel, and its equipment slot container needs slots, probably three to match the in-game layout. Without this, the page would probably fail when it opens. I'll set these up there, the same way the training page is already set up.